After I save a record in the NSPCCS record editor and come back to the list screen, the new or changed record does not show up. The list only refreshes when the activity is created again. It should show the saved record as soon as I return.

Right now `LoadRecords()` runs once, in the activity's creation path. It sits next to the `FindViewById` calls and the positional group spinner setup. `OnResume()` only calls `base.OnResume()` and `InitializeReminderCount()`. When the user opens the record editor and then returns, the activity is probably resumed rather than recreated. So the list keeps the data from before the save, and nothing re-queries it.

I'll move `LoadRecords()` out of creation and into `OnResume()`, after `InitializeReminderCount()`. On first launch `OnResume` runs after creation anyway, so the list still loads once at startup and also reloads on every return. This beats keeping the call in both places, which would load twice on launch. It also avoids wiring a result callback from the editor, which would only cover that one path. I still need to check that `LoadRecords` can safely be called more than once, for example that it replaces the adapter or its data rather than adding to it. I also need to check that it doesn't depend on the spinner state that creation sets up after where it used to be called. A test should save a record in the editor, go back, and confirm that the record appears exactly once.